The module-teardown test refers to Module1 state through opaque field names (hc, hg, hd, fc, fd), so it is hard to tell what the exit list, its size, or the default-domain and domain-count flags mean. The fields should carry descriptive names that make the test readable.

Right now the test checks that Module1 holds a per-module exit list with begin and end pointers (hc and hg) and a capacity field (hd) of 32. It also checks a default-domain-initialized flag (fc) and an initialized-domain counter (fd). Nothing but context tells a reader which field is which. The app-domain counterparts already have clear names like __onexitbegin_app_domain and __onexitend_app_domain, and lockRefCount is readable too. Only the module-level fields are cryptic, and it is unclear why.

I'll rename them to match the app-domain convention: __onexitbegin_m, __onexitend_m and __exit_list_size_m. The flag and counter become defaultDomainInitialized and initializedDomainCount. This is a plain rename, so the assertions keep their meaning. Any other code that reads or writes these fields in Module1 has to be updated too, and that still needs checking. The test should go on pinning down the same points. After initialization the module list is empty with size 32. After DomainUnload the list is null and the flag is false. After a second unload the count is zero and the lock refcount is zero.